Arrow buttons show no arrow, or show it in the wrong place. The button needs a small triangle that points in its configured direction (up, down, left or right) and sits in the middle of its content area. The triangle should scale with the button's size, so scroll and step buttons of any size read clearly.

The arrow button paints an `m_pointer` polygon, but nothing sets it from the button's real geometry when the control is configured. I'll override `ControlSetConfig` and build the triangle from `ContentRectangle`. The centre is the middle of that rectangle, and the size is a quarter of the smaller side, so narrow or flat buttons still get a triangle that fits. Each `Direction` case places the base across one axis and the tip on the other. Up and Down share a base width of 2d and differ only in which way the tip sits. Left and Right are the same shape rotated. `ContentRectangle` is better than `ControlRectangle` here because it is in client space, inside the borders. That is the space painting happens in, even when the button is drawn by an ancestor's drawing control.

This only works if `ContentRectangle` is already correct when `ControlSetConfig` runs. The base control now updates the client and content rectangles when a drawing control is attached, but I still need to check the call order. If position or size changes after configuration, the pointer goes stale. Very small buttons make d round down to 0, and then the triangle collapses to a point. A test should check each direction's vertices for a known content rectangle.